The buy-coin dialog's `OpenDialog` uses PascalCase parameter names (`Type`, `NeedCount`), which reads like type or property names and breaks the camelCase convention the rest of the code uses for parameters. The two sprite-data locals are named `tempSpriteData` and `tempSpriteDataTwo`, which says nothing about what they hold. I want these names to follow the usual conventions and describe their purpose, so readers can tell parameters from members and see at a glance which icon each lookup is for. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local and parameter names across the UI scripts.

`OpenDialog` takes `Type`, which selects money when it is 0 and diamonds otherwise, and `NeedCount`, the missing amount. It stores the type in `mType` and resets both `mChooseBuy` and `mChooseEnough` to 5. It then scans six tiers of `BuyDiamondValue` or `BuyMoneyValue` for the first one strictly greater than `NeedCount`. In the money branch, it sets the enough icon, reads the atlas sprite into `tempSpriteData` to size the icon, fills in the labels and returns early. The diamond path does the same thing using `tempSpriteDataTwo`. The code works. The problem is readability. The capitalised parameter `Type` is especially misleading in C#, where it looks like `System.Type`. The "Two" suffix only tells you the order in which the variables were written.

I'll rename the parameters to `type` and `needCount`. The sprite locals become `moneyIconData` and `gemIconData`, which matches the `moneyIcons` and `gemIcons` arrays they come from. I considered reusing a single variable declared before the branch, but that would reorder the code, and I want a pure rename. The XML doc comments mention `NeedCount` in two places, including the one on `mChooseBuy`. Those need to say `needCount` so the docs match the signature.

The renamed parameters are only used inside the method, so the body changes line for line with nothing else affected. Callers pass arguments by position. However, C# named arguments bind to parameter names, so any caller writing `Type:` or `NeedCount:` would stop compiling. I still need to search the project for that. The same applies to the sibling cleanups in `UIBuyCoins`, `UISevenDayBouns`, `UIBuyEnergy`, `UISpriteAnimationFixed` and `AchievementItem`, which are in the same batch. Those renames are local too, except for the `UIBuyCoins.OpenDialog`, `ClickDiamondByObject` and `ClickMoneyByObject` parameters. Another thing to check is whether any NGUI event bindings or serialized references depend on parameter names. They probably don't, because they bind by method name.

Nothing observable should change. A test, or a quick manual check, should confirm a few things. With type 0 and a need below the first money tier, tier 0 is selected. A need at or above the last tier still falls back to index 5, because the comparison is strictly greater. A non-zero type takes the diamond path and sets the localized "NeedDiamond" label. In both branches the icon size still comes from the atlas sprite.